The inventory report endpoints in the Reports controllers fail when a client posts its parameter list. The warehouse and item selections in paramList[0] and paramList[1] reach the action as serialized JSON rather than as ready-made ObservableCollection<InventoryEntity> objects. The current code casts them directly, so the action throws an invalid-cast error and no report is produced. The two report actions in this controller, and the matching actions in the sibling report controllers, should accept these list parameters as the client sends them and go on to build the report.

Right now both report actions in this controller pull the warehouse and item filters with a direct cast. They cast paramList[0] and paramList[1] to ObservableCollection<Entities.InventoryEntity>. That only works if the model binder has already turned those elements into that exact collection type. paramList is a loosely typed list, so after a web request each element is most likely a JSON string or a generic JSON token, not a typed collection. The cast throws, and HandleException catches it. The scalar parameters that follow, such as salesInvoice and salesOrderSummary, survive because they go through Convert.ToBoolean, which copes with strings.

The fix is to treat each list element as JSON text. I call Convert.ToString on the element and pass the result to JsonConvert.DeserializeObject for the typed collection. That takes the place of the cast and needs a using for Newtonsoft.Json. I considered changing the action signatures to strongly typed parameters, but that would alter the endpoint contract for existing callers. Keeping paramList and doing the conversion at the point of use is the smaller change. The same pattern has to go into the sibling report controllers that cast InventoryEntity, CustomerEntity and InvBinExt collections out of paramList.

Edge cases. If an element is null, Convert.ToString returns an empty string, and DeserializeObject probably returns null for that. The downstream report code may then need to handle a null collection, and I still need to check it. Malformed JSON would raise a serialization exception, which HandleException should catch. A test should post JSON arrays for paramList[0] and paramList[1] and assert that the entities arrive with their fields populated. A second case should pass empty arrays.